When a skill summons a list of tokens, as the leader's destruction does, the battle screen shows it as an ordinary summon. The overflow is also wrong: on a nearly full board, the tokens that find no place are never shown landing beside the board and then removed. The caller of such a summon is meant to show it, with the tokens that landed and the ones that overflowed. At the moment it is never told which tokens those are, and the tokens may have no views yet. A summon of a list should reach the screen as a token summon carrying both groups, and should show exactly once. Plain summons should stay as they are.

In the SUMMON branch of CardManagement, `Summon` always ends with `CallOnSummonCards`. The battle manager answers that by queueing a plain summon effect for the cards that took a place. Only after that does the branch move the leftover cards into `summonInfo.SummonedCardsList` with `MoveToOverflow`. So a list summon is announced as a normal summon before its overflow is even known, and nothing tells listeners about the overflowed tokens. The caller that should show the summon, the one that runs the pick-multi-card effect after loading, has nothing to react to.

I'll give `Summon` an optional notify flag that defaults to true, so direct callers and the existing player-loop test keep their behaviour. CardManagement passes false when there is a list. After the overflow is moved, it raises the token-summon event with the owner, the summoned cards, the list's `overflowCards`, and the voice flags from `summonInfo`. I'll raise the event through a small helper that skips an empty summon. The event itself is probably already declared on the player, but that needs a look. Adding a separate code path for list summons would duplicate the placement and WHEN_SUMMON registration, which is why I prefer the flag. The battle manager has to subscribe to the event and create views for any summoned or overflowed card that lacks one. It must not queue a summon effect there, so the summon is not shown twice.

The loading step dereferences views and resources. I'll skip loading when `BattleMgr.BattleResourceMgr` is null, and the summon-effect helper should likewise return a null effect when it gets no resource manager. The test puts four tokens on the board, leaving one free place, and waits for the effects to end. It then summons three tokens through a SummonedCardsList. It should pin down that the first token lands on the board, that the other two land beside it in the overflow, and that they end up removed rather than in play.